Parsing code in the data structures uses vague local names such as `num` and `array` for what are really a length prefix and a list of decoded values. Someone reading the GNSS block parsing or the float-array helper has to work out what each variable holds. We want these locals to say what they mean, matching the clearer naming going into sibling parsers across the project. Behaviour must stay exactly the same: the same bounds checks, the same early returns, the same values produced.

In two places the parser reads a four-byte Int32 into `num`, moves `index` past it, and returns true if `num + index` runs past `data.Length` or `num` is negative. Otherwise it copies that many bytes into a buffer and passes them to `SetOuterGNSS`. So `num` is a byte count prefix, and I'll rename it to `length`. In `GetArrayFromBytes` the local `array` holds the floats being decoded. It is null for a size of zero or less, and it is returned still zero-filled when the buffer is too short. `values` describes it better and does not read like the type name.

This is a rename only. I'm leaving the checks alone, including the short-buffer path in the float helper. A different name that collides with nothing in scope is all I need. The two GNSS blocks are near copies, and merging them into a helper would be cleaner. But that changes the shape of the code, and this pass stays with naming, in step with the other parsers and controls getting the same treatment. The `length` name must not shadow any field or outer local in those methods. That still needs a look before building, along with a compile to catch any missed reference.

Tests should confirm nothing moved. A GNSS block whose prefix is negative, or longer than the remaining data, still returns true without calling `SetOuterGNSS`. A valid prefix still passes exactly that many bytes. `GetArrayFromBytes` still gives null for size zero, zeros for a short buffer, and the decoded floats otherwise.